The annulus value on the scene fight info for throne battles is stored as a float, even though it only ever names a whole ring (the YuQing and ShangQing positions set 5 and 3). It should be a whole number, so that ring comparisons and lookups are exact and the intent is clear. All throne fight setup paths must keep assigning the same rings.

The throne fight setup paths, the regular flow and the one that records isSkipFight on handler.resultTemp, both branch on Pos. For ThroneNewManager.YuQing they set sceneFightInfo.annulus to 5f, and for ShangQing to 3f, next to the fightWayType taken from the handler's per-position arrays. The value is a ring index, so a float adds nothing. It only invites equality checks on floats and casts wherever the ring is used as a key or an index. I plan to make annulus an integer field. In C#, float literals like 5f do not convert implicitly to int, so these assignments have to become plain integer literals or the code will not compile.

The values stay 5 and 3, and the fightWayType assignments and branch order stay as they are. The TaiQing branch, and any other place that reads or writes annulus, probably needs checking too, including any arithmetic or serialization that assumed a float. A test should confirm that each position still yields the same ring and fight way type in both setup paths, including when isSkipFight is set.